In the underscore-code check, the split result has the throwaway name `arr`, so the length and parse conditions that follow are hard to read. Give it a name that says it holds the pieces of the text split on "_", with behaviour left exactly as it is.

Right now the method checks that the text is at least 7 characters and contains "_". It then splits on "_" with RemoveEmptyEntries into `arr`. It returns true when there are at least two pieces, the first is exactly 5 characters, the second is 1 or 2 characters, and both pass int.TryParse into the same throwaway `val`. The name `arr` only says what type the value is. It says nothing about the value being the underscore-separated segments, and every index in the long condition makes the reader stop and remember that. Renaming it to `parts` fixes this without touching the logic.

This is a pure local rename, so nothing outside the method changes. The existing comments about empty entries being dropped and about TryParse accepting a sign or spaces (e.g. "-1234" counting as five characters) still hold as written. Tests should confirm that results are unchanged, for example for "12345_7", "12345__7" and "-1234_1".